The reward list piles up duplicates. Each time it is refreshed with new rewards, the item objects from the last display stay under the content container, so old and new rewards show together. A refresh should show only the current rewards.

Right now the refresh method clears ltCommoneRewardItem, then loads one CommoneItem prefab per entry in lt through ResouceLoadManager.LoadObj and parents it under m_Content. It never keeps hold of those GameObjects. Clearing the list of item wrappers does nothing to the instantiated objects, so every call adds a new set on top of the old one. I'll keep a separate list of the spawned GameObjects. Before building the new set, I'll hand each one back through ResouceLoadManager.DestroyObj and then empty the list. I'll add each new object to it as it is created.

I'd rather track exactly what this code spawned than wipe every child of m_Content, because the container might hold other children. DestroyObj also probably lets the manager pool or unload properly, which a raw Destroy would skip, though I still need to check what it does. A test should refresh twice with different counts and assert that m_Content holds exactly the second count. An empty lt should leave nothing behind.